The engine has no frame-rate counter driven by the main loop, so developers cannot see how fast frames are actually being produced. Each rendered frame should feed an FPS measurement, so the rate can be checked while tuning or debugging performance.

Today OnDrawFrame runs the clock, then Threading.Update for work queued from other threads, then Timer.Update, then the stage's OnUpdate. After that Graphics.BeginFrame runs the pre-render queue, and the stage renders. Nothing in that sequence counts frames, so an FPS figure has nowhere to come from. The natural home for a per-frame tick is this method, since it runs exactly once per frame. I plan to call Calrario.FPSCounter.Update there. That counter's implementation still needs a look or needs writing. Doing it here is better than counting inside the stage's update, because that depends on a stage being present, while Stage2D.I may be null.

I put the call after Stage2D.I?.OnUpdate and before Graphics.BeginFrame. That way an overlay that reads the value during Render sees the count for the current frame. The doc comment on OnDrawFrame lists the order of steps, so it has to mention the FPS counter too. A test should check that the counter advances once for every OnDrawFrame call, including when Stage2D.I is null. It should also check that the reported rate matches a known number of frames over a known span of time.